In the opportunity tab, a user who lacks the right to modify other users' private entries gets restricted when an opportunity has no sales team, even though the global edit leaves full rights there. Also, a key-type failure while checking team membership currently grants access. Both should behave consistently.

The check runs when the user lacks AllowModifyOtherUsersPrivateEntries, an opportunity exists, and the user isn't opp.TeamLeader. It then calls EvaluateCurrentUserInSalesTeam with opp.Team.Value, which narrows CapabilitiesString. That call is probably meaningless for an opportunity whose Team is empty. As a result, such opportunities end up more restricted here than in the global edit. I want an empty team to skip the evaluation entirely so "MODIFYEXTRA" stays intact. I'll do that with an extra condition on opp.Team.Value != "" rather than by special-casing inside the evaluator.

The catch for MxKeyTypeException returns true. That treats a failed lookup as success. I'll flip it to false so a bad key denies rather than allows. What the caller does with that return value still needs a look.

Tests should cover three cases: an empty team keeps full capabilities for a non-leader, a populated team still gets evaluated, and an MxKeyTypeException yields false.